The Active Directory data store can only fetch a key when the caller already knows its public ID. Today there is no way to ask which keys belong to a given user in a given domain. That matters for tools that manage keys by user, such as moving keys to another user or listing a user's tokens. The lookup should match the directory's usual case-insensitive comparison of names.

Right now the store has single-key access through RetrieveAuthLiteKey by public ID and writes through StoreAuthLiteKey. Every key entry already carries username and domain attributes, so the data needed for a per-user lookup is there, but nothing searches on it. I'll add a virtual RetrieveAuthLiteKeys(username, domain, requestedFields). It runs one DirectorySearcher over the key container from GetAuthLiteKeyContainerEntry. The filter is an AND of the key object class and equality on SCHEMA_PROP_USERNAME and SCHEMA_PROP_DOMAIN. Both values must go through EscapeFilterValue, because names with parentheses, asterisks or backslashes would otherwise break the filter or match too much. The directory's own case-insensitive matching is what I want, so I won't normalise case myself.

Loading happens the same way as the existing path. BuildPropertyNames(requestedFields) supplies the attributes, SCHEMA_PROP_MODIFY_TIMESTAMP is added, and each hit goes through SearchResult2Key so the keys come out the same shape as single lookups. I set PageSize to 1000 so large containers page rather than truncate. The results collection and searcher are disposed, and no match returns an empty list rather than null. Tests should pin down the escaping, the match regardless of case, and that only key-class entries are returned. Callers and the IDataStore interface probably need a look too.